When a player finishes a daily quest and claims it from the quest panel on the map, the claim can push them past their level. Claiming that level-up from there pays no coins. The level's coin reward normally arrives on the blind box bar, but the quest panel hides the HUD along with that bar. The level-up should pay its coins wherever it is claimed, including over the quest panel. A regression test should cover this path.

In BlindBoxPanel, the level-up reward path marks blindBoxIsAnimating and then starts PlayerLevelUpRewardRoutine with freeCoinsToGive and the completion callback. The coins fly onto this panel. When the quest panel is open, the HUD is hidden and this panel with it. The routine probably depends on the panel being active or visible to play its animation and credit the coins, so the coins never land. From the level-up flow the panel is already showing, so the bug only appears on the quest-panel route.

The fix I prefer is to call Show() on the panel just before the routine starts. That way the panel is always up when coins fly in, whichever screen triggered the claim. Another option is to have the quest panel keep the HUD visible, or to credit coins without the animation when hidden. The first changes the look of the quest screen. The second splits the reward into two code paths. Calling Show() when the panel is already visible should do nothing harmful. I still need to check whether anything hides the panel again once the quest panel closes, or whether it stays shown over the quest panel after the claim.

For the test, I'm extending BootReturningPlayer with an optional played count, written into the Q_QuestSlot_Progress_1 float. Passing 1 makes the "play one game" quest claimable at once. The player starts at level 4 with 30 of 40 experience. The test opens questButton, claims with QuestClaimButton, then presses LevelUpClaimButton, giving frames between steps for the animations. It asserts that PlayerController.Instance.TotalCoins reaches 2, the level's coin reward. The existing callers keep the default of 0, so they behave as before.